The face-export code in gdxFileManaged uses names that say nothing about what they hold. `idx` is the array of per-vertex UV coordinates for the current face, but it reads like an index buffer. `ss` holds the face's runtime type name and is compared against the cylindrical and planar type strings. Anyone who reads or maintains the triangulation and UV logic has to trace every use to learn what these are, and that makes mistakes likely. Please give these locals descriptive names. The behaviour and the output must stay exactly the same.

In this method, each face of the element that passes the face filter is triangulated. The code fills a vertices array and a normals array sized to mesh.Vertices.Count. It also fills a parallel array of UV values, which it calls `idx`. For a cylindrical face, each entry comes from the vertex's angle in degrees and a height value. For other faces, `getVerticesPoints` returns the whole array. At the end, the array is appended to the shared `UVs` list next to the facet vertex lists. The face's type string is stored in `ss`. It is compared three times: once against "Autodesk.Revit.DB.CylindricalFace" to choose the UV branch, and then against "Autodesk.Revit.DB.PlanarFace" and the cylindrical name again to choose the normals branch. Nothing is wrong functionally. The problem is that the names hide intent. `idx` in particular suggests integer indices, and right beside it sit facetVertex1..3, which really are indices.

I'll rename `idx` to `faceUVs` and `ss` to `faceType`. A helper that maps the type string to an enum, or `is CylindricalFace` checks instead of string comparison, would be cleaner. I'm leaving both out, because this is meant to be a rename only. Changing how the type is dispatched could change which faces take which branch, for example subclasses or other face types that fall to the general path today. That deserves its own review. The existing comment already says that any face type other than these two goes down the general path, and that should stay true.

Every use has to move together. That means the declaration at the top, which is set to null; the allocation to `new UV[mesh.Vertices.Count]`; the element assignment in the cylindrical loop; the reassignment from `getVerticesPoints`; and the final `UVs.AddRange`. For the type string, it means the declaration plus the three comparisons. Any use I miss will fail to compile, and that is the check I want. I need to be sure `faceUVs` and `faceType` don't shadow or collide with other locals in this partial class method. That still needs a grep of the method body. The string literals stay exactly as they are, because they are what the dispatch depends on.

The related export file also has cryptic names in the same spirit: `s`, `lodSource`, the `cytheta*` pair and `num2`. I'll give those descriptive names as well, such as `typeName`, `categoryName`, `angle`, `height` and `vertexOffset`. The comment that mentions `num2` must follow the rename. Argument order into `getLOD_value` must not change. It stays category first, then type name.

No new unit test is really needed for pure renames, and a successful build mostly proves correctness. If there is an export regression check, it should confirm that a model with cylindrical and planar faces produces byte-identical UV, normal and facet output before and after the change.